When a score list is exported with ToXML, player names and dates go into the attributes exactly as typed. A name holding a quote, ampersand or angle bracket breaks the XML. The export should stay well-formed XML whatever characters a player enters.

ToXML builds the document by plain string concatenation. Each ScoreEntry becomes a player element whose name and playedwhen attributes are wrapped in double quotes. playerName and playedWhen are user-facing strings. A double quote in a name ends the attribute early, and an ampersand or angle bracket makes the text invalid XML. The existing comment already notes this. score and gamesPlayed are numbers, so they cannot carry these characters. groupname and baseRank come from the caller rather than the player, so I leave them alone.

Moving to an XmlWriter or XmlDocument would be a bigger rewrite of a function that is otherwise simple. SecurityElement.Escape already replaces the five XML special characters with entities, so I wrap the two string fields in it and update the comment. Before relying on it I want to check how it handles a null playerName. Whatever reads this XML back probably uses a real parser that turns the entities back into characters, but I should confirm that. A test should export a name like a"b<c>&d and check that parsing the XML gives the same name back.